On the search-condition form, after a search lists the matching documents, choosing one in that list does nothing. Choosing a document should open it in its own form, showing that record, so the search is actually useful for getting to a document.

The constructor of B1Form_ConditionForm only subscribes B1Form_ConditionForm_frm_ItemEvent. That handler answers "1" by filling the condition values into Find.Lines.Wherefields and calling CreateFormList with Find.Lines.SQL. Choosing a row in that list probably arrives as an addon event (a B1FormListEvents), not as an item event, and nothing on this form listens for it. So I subscribe frm_AddonEvent in the constructor and keep the handler body in the partial file next to the item handler. I can't do this from the item handler because the selection never reaches it. The static Find property should also be typed as the plain ObjectFind, probably so it matches the oFind that B1Form_ObjectFind assigns to it.

The handler must ignore anything that is not a B1FormListEvents with et_SelectedList and BeforeEvent set. It reads Object and DocEntry from row 0 of the selected table and sets BubbleEvent to false. Then it opens the form for that object type, switches it to find mode, writes the DocEntry into the BrowseBy item and presses "1" there. A test should check that picking a row opens the right document and that other addon events pass through untouched.